The XML data writers name the method that serializes an entity "XmlToEntity", which is backwards, since it writes an entity out as XML. Nearby names are also misspelled, such as "WriteUserQuestionstData" and "TryToImportExtrenalData". These misleading names should be corrected so the export code reads truthfully and is easier to maintain.

The writer hierarchy is rooted in the _2_2_8 XmlDataWriter. Its IXmlDataWriter.WriteData calls a protected virtual XmlToEntity. Each later version, such as _2_2_22 and this _3_1_6 one, overrides it, handles its own entity names and defers to base.XmlToEntity for the rest. In this version the switch on GetEntityName writes a "UserQuestions" element through WriteUserQuestionstData. The logic is fine. The names are wrong: the method turns entities into XML, and the helper has a stray "t". I will rename it to EntityToXml, because that states the direction of the work.

A virtual method has to be renamed together with its base, every override and every base call, or the build breaks. So I am changing _2_2_8, _2_2_22 and this file together. Any other versioned writers probably need the same edit, and I still need to check for them. WriteUserQuestionsData is virtual too, so any subclass overriding it must follow. The element names and attributes written stay exactly the same. A round-trip export test should show the XML output is unchanged.